A few rough edges in profile handling need fixing. A damaged `text.txt`, or any saved file cut short, should simply fail to load: loading should return nothing, as a missing file does, and the file must not stay open. A rule value built from several keywords and delimiters, such as `>$[ID]$|$[Name]$;$`, should survive a save and reload instead of falling back to the default. At startup, the main form should show the profile stored in `text.txt` while still listing the other schema files in the folder.

The reader that decrypts saved files only catches `CryptographicException` in `Close`. Mono throws that when the stream is closed before the last block is checked. But when the file length is not a whole number of blocks, Mono throws `ArgumentException` instead. That exception escapes `Close`, so a damaged file makes loading throw rather than fail quietly. I will widen the catch to any exception and still close the underlying file in it. The earlier narrow catch was there for one Mono quirk, and there is no reason to let a second one through. Upstream, `ProfileSerializer.deserializeProfile` probably already turns a failed read into null, and the test pins that down. Writing "damage" to `text.txt` must give null. The licence test gets the same kind of case: a damaged licence file should give the same result as a missing one.

The rule property's `doUpdate` keeps the current value only if `newChoices.Contains(value)`. That works for a single keyword like `[Name]`, but a composite rule is never itself a choice, so it gets replaced by the new default. The rule editor accepts any rule when `AllowCustomToken` is set, and otherwise accepts one whose keywords, split on `DELIMITER`, all appear among the choices. The update should test the same condition, so I will use `getAllKeywords(...).IsSubsetOf(newChoices)` rather than a plain membership check. The kitchen-sink round-trip test should move from `[Name]` to `>$[ID]$|$[Name]$;$` to cover this, since deserialization probably goes through the update.

For the form, I am adding a test that saves two other profiles next to a `text.txt` profile with `p1` set to 7. The schema panel should show the `text.txt` profile, with 7 in `p1`, and that profile should not be one of the `fileList` nodes. Separately, link labels built from text should size themselves to their preferred size.